Generating a Space Marine head fails when no helmet top is selected, or when the helmet-ear lookup returns nothing. Today the generator indexes the first top and dereferences the ear unconditionally. When either part is absent, the head should still generate. The missing pieces are simply left out, so a sparse stuff catalogue or settings combination doesn't break the whole chapter.

Right now the head generator adds the selected `helmetTop` list to the results and then always calls `helmetTop[0].Generate(stuffs, settings)`. An empty selection throws on the index; the comment above it even admits that. Next, `helmetEar` comes back from the `StuffBaseManager` lookup. It is added as-is, and then `CloneStuff(true)` is called on it to make the flipped right ear. If the lookup yields null, a null entry goes into `resultStuffs` and the clone call throws. I'll guard both. I'll only generate children from the first top when `helmetTop.Count > 0`. I'll only add the ear and its mirrored clone when `helmetEar` is non-null, which keeps the pair all-or-nothing. Throwing a clearer exception instead would still break generation, and the goal is for the head to degrade gracefully.

I'm leaving the rest of the method alone. Callers probably tolerate a shorter list, but that needs a look. Tests should cover these cases: an empty top selection returns without children and without an exception. A null ear adds neither ear and no null entry. The normal path still yields the ear followed by its flipped clone.